Solving a sketch that is valid but not fully constrained (for example, one line with only a horizontal constraint) does not report success, even though the solved geometry is usable. Such results should count as successful and carry a clear status, so callers do not wrongly treat them as failures.

Today SketchSolver picks its status from a chain. Conflicts give Conflicting, then non-convergence gives NotConverged, then redundancy gives Redundant, then remaining dof > 0 gives SolveStatus.UnderConstrained, and anything else gives SolveStatus.Converged. The result's Succeeded property checks for Solved, Redundant or PartiallySolved, so the solver's vocabulary and the result's vocabulary do not match. As the result doc says, any status not listed does not count as success. That is probably why an underconstrained solve, or even a fully converged one, is reported as not succeeded. I plan to settle on a single set of names, Solved and Underconstrained, in both places rather than add aliases to the enum. I also want Succeeded to list Underconstrained instead of PartiallySolved.

The rule that decides whether to keep the solved q or fall back to sys.Start has to use the same names. Otherwise underconstrained solves would lose their geometry. Other references to the old enum members still need a look. A test should solve a two-point line with only Horizontal(0) and check three things: the status is Underconstrained, Succeeded is true, and both points end up with equal Y.